When the hero dies, whether they revive or die for good should depend on the revive cost rounded up to whole souls. Today the cost multiplier is applied after rounding, so the threshold can be fractional and disagree with the whole-soul revive price.

When the hero dies, InGameUIManager checks whether abdu.currentSouls falls short of the revive cost plus the souls won since the wave began. The cost part is Mathf.CeilToInt(reviveCost * GameManager.revives) multiplied afterwards by GameEconomyManager.reviveCostFactor. Only the base product gets rounded. The factor then scales it back into a float, so the threshold can land between two whole numbers. The rounding also happens at the wrong stage. A player holding the rounded-up cost of the full product can still be judged short. I am moving the factor inside the CeilToInt so the whole cost becomes one whole number of souls. The souls-won term stays outside as it is.

Other places that show or deduct the revive cost probably should use the same rounded product, and I still need to check them. A test should kill the hero with exactly the rounded cost plus the wave's souls and expect a revive, then with one soul fewer and expect a final death.